The share, report and student-removal dialog panels each carry their own copy of the same show, hide and close-button code. Any change to how a panel appears or closes has to be made three times. The panels should share that behaviour and look and act as they do now.

Today StudentDelDialog, ShareArea and ReportDialog each derive from UserControl and implement DialogControl. Each has its own identical Show, which sets Visibility to Visible. Each has its own identical Close, which sets it to Hidden, and a Close_btnClick handler that calls Close. I want one base class that derives from UserControl and implements DialogControl, with those three members in it, so each panel only inherits it. An extension method or a helper would still leave every panel wiring its own interface members and handler. A shared base is the natural fit for WPF partial controls. The handler goes in as protected so the panels' XAML can still hook Close_btnClick.

Each panel's XAML root probably has to declare the new base type so the generated partial class agrees with the code-behind. That needs a look. In StudentDelDialog I am also simplifying the submit check to call OnSubmit directly. That assumes every caller assigns OnSubmit before the panel is used, so I need to check the call sites. A test should confirm that Show, Close and the close button still toggle Visibility, and that a true OnSubmit hides the panel while a false one keeps it open.